When the birthdate picker's DisplayDate is 29 February and the current year is not a leap year, the age and maximum-pulse labels stay stale instead of updating. Someone born on that day should still get a correct age and pulse figures, with the birthday treated as 28 February in common years.

In dpBirthdate_SelectedDateChanged I compute age as the difference in years between now and dpBirthdate.DisplayDate. I then build this year's birthday with new DateTime(now year, month, day) and subtract one from age if that birthday is still ahead. For 29 February in a non-leap year that constructor throws. The surrounding try catches it, so the labels keep their old text. The doc comment even describes this as the intended behaviour.

I want to shift the birth date forward by age years using DisplayDate.Date.AddYears(age). AddYears clamps 29 February to 28 February in non-leap years instead of throwing, so I don't need any special-case code. Taking .Date also drops any time component, so the "birthday ahead" comparison against DateTime.Now works on whole days. I'll update the summary comment to say that 29 February counts as 28 February. A test should use a 29 February birthdate in a non-leap year. On 28 February the age should already have gone up, and the day before it should not have. Ordinary dates should give the same results as before.